The level menu script still relies on the Boo/UnityScript runtime helpers just to build its PlayerPrefs key strings. We want it, like the other C# scripts, to be plain C# with no dependency on that runtime, while level scores and lock states keep reading exactly as before.

Right now createLevelItem builds its PlayerPrefs keys by calling RuntimeServices.op_Addition with "level" and "LockedLevel" plus the int level. That is the only reason the file imports Boo.Lang.Runtime. The same helpers are being pulled out of the car script too, where enumerator and Coerce loops become foreach and string concatenation becomes plain +. The goal is to stop needing those runtime assemblies. Ordinary C# string concatenation of a string and an int gives the same key text, for example "level3" or "LockedLevel3". So I can swap it in directly and drop the using. A string.Format or interpolation would work as well, but + matches what the other script now does.

What has to stay the same is the key names. If the format changes, saved scores and unlock states silently reset. A missing score still reads as 0, which shows three unlit stars. A missing LockedLevel key still reads as 0, which means locked. A quick check should confirm that after a save, level 1 still shows as open, since Start sets it to 1, and that stored scores still appear. Other files probably still import Boo, so those need a look as well.